The print helpers quietly swallow states that should not occur: the print theme reads as null before themes load, and File, Print does nothing when no document is open. A fault then passes silently. Printing should rely on themes being loaded and a document being open, and say so plainly.

Today, when WordwallApp.Themes is null, PrintManager.PrintTheme returns null instead of picking the theme whose IsPrintTheme is set. OnFilePrint returns early when DocumentManager.TheDocument is null and only otherwise opens a PrintPreviewWindow modally. The doc comments promise both behaviours. The print command is probably offered only while a document is open, and themes are probably loaded at startup before any print path runs. If so, these branches never fire in normal use and only hide a fault. I still need to check every caller of OnFilePrint and PrintTheme to confirm that.

I'll drop both guards, trim the summaries so they no longer promise null or do-nothing behaviour, and remove the now-unused Documents using. If the assumptions turn out wrong, the failure will show where it happens instead of as a blank preview. Any code that tests PrintTheme for null needs a look too. A useful test would pin that PrintTheme returns the theme marked as the print theme once themes are loaded.